The main page tests have a private way to drive the host through its commands (send commands, pause, run an action, then collect each `show` screen) and to cut one element's lines out of a screen. New test classes for the antivirus part of the page, covering its status boxes and the ignored-items panel, need that same driving and slicing. Right now they cannot use it without copying it. Separately, the protection-box test waits only 5.5 s for the service's change to appear, and it should allow a bit longer.

MainPageTests holds two private helpers. Screens starts the service, launches Host.exe, and walks through a list of steps: an int pauses for that many ms, an Action runs in the test, and anything else is written to the host's input. It then sends quit, reads all the output, and splits it on the MainPageWifiProt header, so each `show` gives one screen. Element finds the line that names `#name` and takes it and the lines after it, up to the first one not indented deeper than it. The new antivirus tests need exactly these two helpers.

MainPageTests and the new test classes all derive from HostProcesses, so I'll move both helpers there as protected members. Copying them into each class would leave them to drift apart. HostProcesses then needs the usings for List, Linq, Thread and Xunit's Assert. The bodies stay as they are, so the existing tests should behave the same apart from the timing change below.

The test that enables protection from the service sleeps 5500 ms before the second `show`. The new AV-box test uses 6500 ms for the same kind of wait on the service. I'll raise this one to 6500 too, so both follow the same poll margin and the margin is less tight. The assertions should still check that the first screen's protectionBox lacks "Enabled" and that the second shows txtSecureStatus "Enabled".